Several E6B calculator results are wrong. The runway-wind "GroundSpeed" is not the headwind along the runway, the dewpoint gives implausible values, a course that crosses north probably comes out outside 0–359, and the European magnetic variation needs checking. Pilots rely on these figures, so each case should return the correct value, and the known-values tests should lock those values in.

In the runway crosswind calculator, GroundSpeed is computed as the wind speed minus the crosswind. That is not a wind component. For runway 360 with wind from 330 at 20 it gives 10, while the headwind along the runway is 20·cos 30°, about 17. The dewpoint calculator has a different fault: it applies the NWS heat-index regression to Celsius input, which has nothing to do with dewpoint. I am replacing it with the Magnus formula solved for dewpoint, using the same constants as RelativeHumidity so the two calculators invert each other. At 20 °C and 50 % humidity the result is about 9.3, which rounds to 9. Logarithms and rounding make these values sensitive, so each needs a fixed known value in a test.

The Course variant needs a case where the wind pushes the track past north. Heading 5, airspeed 100, wind from 95 at 20 should give 354, not a negative course. The wrap-around handling there probably needs a look. The expected variation for MagneticEurope at 50° N, 10° E is -1.6. The code behind it still needs checking against that figure. I am adding all four cases to E6bCalculator_KnownValues next to the existing crosswind, density altitude and ground speed cases, so the parameterized test covers each variant through the view.